The member dashboard service methods (and related services) declare a response variable and then assign the awaited PostDataByAuth result to it on a separate line. This adds noise and clutters otherwise simple calls. The response handling should be tidied into one readable statement per call, with the same behavior.

In this service, the profile download method, PostTaskObjAsync and GetPointExpiryAsync each declare `string response;` and assign it on the next line from `await httpClientProvider.PostDataByAuth(...)`. Nothing happens between the two, so splitting declaration and assignment only adds lines. I want to declare and initialize `response` in one statement, keep the endpoint strings and arguments untouched, and leave the parsing as it is: `JObject.Parse` followed by `JsonConvert.DeserializeObject<ProfileItem>` for the profile download, and `MemberItem.FromJson` for the two dashboard calls. The try block around the profile download stays.

I'm making the same kind of tidy-up across sibling services. I'll drop the intermediate task variable in the redeem-code check, the `(string)` cast and throwaway `res` in the profile info service, the `(dynamic)` casts on `obj` in the pending service, and the temporary in the price lookup. Where a dynamic argument is involved, I'll declare the result as `string` so the result's type stays explicit. Behavior shouldn't change. Existing tests that the same JSON still maps to the same items should keep passing.